The shop badge update loop hard-codes six slots, both when walking the badges and when hiding the later ones. If a badge type is added to or removed from BadgeType, the loop would skip slots or run past the array. The loop bounds should follow the enum.

The badge routine walks the slots of m_ShopBadges in BadgeType order. It switches on the requested type and shows at most two active badges. Once a second active badge is found, an inner loop hides every later slot and then breaks. Both loops stop at a literal 6, which only works while BadgeType has exactly six real entries. Changing the enum would silently break the two-badge limit or index outside the array. I'll tie both bounds to UIController.BadgeType.Max, cast to int. That sentinel already marks the count, so it is a better choice than a separate constant or m_ShopBadges.Length.

Using Max assumes that m_ShopBadges is sized to match the enum. That probably holds, but the array setup should still be checked so the two stay in step. With six types the behaviour stays the same. A test should show that with two active badges, every later slot ends up hidden.